The real-time battle tests cover matching, the mulligan and playing cards, but never a retire. Nothing checks what happens when one player retires mid-battle. Both clients should end the battle: the retiring side records a loss by retire, the other side a win by retire, and each side's finish request should be answered so its connection closes. We need a two-client test that pins this down.

The test client wrapper builds a blank battle screen and adds the scene's DetailMgr, because a watched battle closes its card detail at the end of the mulligan. It can match, deal, return a card and end a turn. It has no way to retire and no way to read how the battle ended. A retire goes through the battle's stop at its finish, and that stop lifts the lock on the alert panels. So the screen probably also needs a PanelMgr alongside DetailMgr, or the finish will fail on a missing object. I'll add it the same way DetailMgr is added.

For the driver, I'll call Battle.PlayRetire directly, as the retire confirmation does, and not simulate the menu. For observation, I'll expose the result as one string, BattleResult plus FinishType in parentheses. It stays null until IsBattleEnd, so the test loop can wait on it. I'll treat the finish as answered once ToolboxGame.RealTimeNetworkBattle is null, since the connection ends with that answer. The test waits until both clients report answered and have a result, then asserts "LOSE (RETIRE)" for the retiring client and "WIN (RETIRE)" for the other.